The model list read from the config file misbehaves in a few ways. A model name that appears twice breaks loading. A section header placed right after an entry, or a section that appears again later, is not handled cleanly. A file with no usable models leaves the model drop-down empty instead of showing the "null" placeholder. Also, switching the converter to the .xfb(aes) output hides the compression box but leaves it ticked. The tests should cover all of this.

Get_DeviceModelEnum builds its dictionary with Dictionary.Add. A name that repeats in [sealion] or [seal] therefore throws. The existing comment says each model may appear only once across both sections. I'll switch to indexer assignment so the last ID wins. The read loop fetches the next line and goes straight on. When that line is itself a sealion or seal header, I skip it so the next section's entries are parsed as entries. This probably is not the full story of how headers end a section, so the test should pin the outcome. It uses a [seal] header with no blank line before it and a second [sealion] block after a blank line. It expects A, E, F and H, while the unmatched lines and the [other] entry G stay out.

The form setup only falls back to the "null" item when the dictionary is null. A file that has only an [other] section gives an empty dictionary and an empty combo box. I'll treat Count == 0 the same as null and assert that _model holds exactly "null". For the aes output, AES_cmp is hidden, but a tick set earlier survives. Clearing it there means no --compress is sent, and the comment should say so. The existing mode-switch test should tick AES_cmp before moving to index 2, so that this path is exercised.